Buying the restaurant upgrade in the shop does not make customers wait any longer: their patience bar and the moment they turn impatient are unchanged. The upgrade should give five seconds more patience per customer, or players pay for an upgrade that does nothing.

In AssignCustomerOrder, CustomerController sets WaitTimings from CustomerManager.I.CustomerTimings[CurOrder.Type] and then calls AddBonusWaitTime(RestaurantVisuals.I.BonusWaitTime) on WaitTimings. The timings are probably a struct exposed through a property. If so, that call changes a temporary copy and the bonus is lost, so _progressBar.maxValue ends up as the unmodified leave time. I will copy the dictionary value into a local, add the bonus to the local, and then assign it to WaitTimings. Turning the timings into a class might look simpler, but then every customer would add its bonus to the same shared dictionary entry and the bonus would pile up. Making WaitTimings a plain field would also touch every other use of it.

I want an in-level test that gives Bob a balance of 24, buys Upgrade7 in the shop, and checks that the balance shows 4. It then starts the level and reads Table1 several times. The patience slider should read 45.78, then 30.78 fifteen seconds later, which means the bar starts from 50. The state should still be Waiting at that point and become WaitingYellow one second later, at 20 seconds of waiting.